The score panel script keeps its label text in a field called `Score`. That name is capitalized like a type and reads like the score value rather than the text element. The time panel has the same problem with a field named `Time`, which also hides UnityEngine.Time. Rename these label fields in both panels to clear, lower-camel-case names. Behavior stays as it is.

In RightPannel, the `Score` field holds the TextMeshProUGUI found on the "Score" GameObject in Start. The blink coroutine turns it on and off together with `scoreNums`: on for 0.1 s, off for 0.3 s, then quick 0.01 s toggles driven by `cycles % 2`. The name looks like a type or a property, and it suggests a numeric score when the field is really the label text. I'm renaming it to `scoreLabel`. That matches the `scoreNums` companion and the rename of `Time` to `timeLabel` in LeftPannel. The LeftPannel rename matters more, because there the field hides UnityEngine.Time, and its doc comment about needing the full name can go once the clash is gone.

I'm keeping the GameObject.Find("Score") lookup string unchanged. It refers to the scene object's name, not the field, so changing it would break the lookup. Every reference in Start and in the coroutine has to change together, and a compile confirms none were missed. The field is private, so other scripts probably don't touch it, but a project search is still worth doing. A play-mode check should confirm the label and numbers still blink together and end up visible.